The UI test classes each carry their own reflection plumbing. MainWindowTests has a private Tabs helper and builds BindingFlags lookups inline to call OnClick, navigationToolStripButton_ItemClick and to read private fields. CalculatorPrintTests and AssistantTests repeat the same patterns in slightly different forms. This copying makes the tests noisy and easy to let drift apart. The shared test support should offer one way to list the open tabs, read a private field and invoke a non-public method. The test classes, MainWindowTests first, should use it so they read as intent rather than reflection.

MainWindowTests reaches into FormMain and WinForms internals in three ways. A private Tabs(FormMain) walks m_tabControlMain.TabPages as XtraTabPage and reports "startPage" for the page named startPage and the page text for every other page. The tile-clicking test calls Control.OnClick through typeof(Control).GetMethod with Instance and NonPublic flags. The page-navigation lambda fetches a BarItem field by name, invokes navigationToolStripButton_ItemClick with an ItemClickEventArgs, and reads stronaToolStripText's EditValue. The last two spell out BindingFlags by hand. These are the only reason the file imports System.Reflection, DevExpress.XtraTab and Pity.Controls.

CalculatorPrintTests has its own Private constant and an inline tab loop, and AssistantTests defines Private and Invoke helpers. So the same need is being met three times. TestProgram already serves as the shared place for Click, WhileModal, Find and NewFormMain. The natural fix is to move Tabs, a generic Get<T>(object, name) and an Invoke(object, name, params object[]) there, and to have Click go through that Invoke. I prefer that to keeping a per-class helper like AssistantTests' Invoke(Type, object, ...). Passing the Type explicitly is awkward, and Get and Invoke can probably resolve the member against the instance's runtime type and walk up to base types. That matters because OnClick is declared on Control, not on the tile's own class, and m_buttons sits on PageField.

The main edge case is Tabs. MainWindowTests expects "startPage" for the start page, while CalculatorPrintTests compares plain texts such as "PIT-37" and "Asysta" after a new set. The shared Tabs has to keep MainWindowTests' naming rule, the Name check that reports "startPage", or the start-page assertions break. The other test only works if the start page is already gone after NewSet. I'll check that the shared version maps the start page exactly as the current private helper does.

Other changes follow from this. In TestProgram, the private Cast extension on FormCollection goes away in favour of Linq's Cast<Form>. TestProgram therefore needs System.Linq, DevExpress.XtraTab and Pity.Dialogs. I also want to add NewDocuments there, so that AssistantTests stops driving AddDocumentDialog through its own Private helper. In this file, once the helpers move, the System.Reflection, DevExpress.XtraTab and Pity.Controls usings should be dropped. DocumentPanel is still referenced, so I need to confirm it resolves without Pity.Controls; the namespace import may have been redundant, but that needs a look.

No behaviour of the application changes, so the existing tests are the check. The start-page assertion should still yield exactly { "startPage" }. Clicking every start tile should still record the first dialog or message shown. The page-navigation assertions should still see the same stronaToolStripText values. After deleting the PIT-O document its title must be absent from the tabs, and after closing the set only the start page should remain. If Get or Invoke fail to find a member declared on a base class, these tests fail loudly, which is the signal I want.